Two scene-building classes each carry their own private copy of a small helper that builds a sprite but leaves it undrawn until the scene's code shows it. The copies are identical, so any change to how a hidden sprite starts out has to be made in both places, and the next scene that needs one would probably copy it again. I want one shared way to start a sprite hidden, available to every scene builder, with both existing scenes using it and behaving as they do today.

Right now this scene builder has a private static Hidden(SpriteRenderer) that sets enabled to false and returns the renderer. It wraps the sprites for the two long shadows and for blackFade, whose color is then set to fully transparent black. The other scene builder declares the same private helper. It uses it for its long shadows and for the upper tie-breaker sprite, the one that starts unlit. There is no bug here, just duplication. Both helpers sit right beside calls to Kit.Sprite, which already creates the renderer. So Kit is the natural home for a public Hidden, documented as a sprite not drawn until the scene's code shows it.

I considered adding a visibility flag to Kit.Sprite itself, but that would touch every call site and add an argument most callers don't need. A separate wrapper keeps the existing call shape: callers just write Kit.Hidden around the sprite. The behaviour must stay exactly the same, so the shared version only sets enabled to false and returns the same instance. It does not deactivate the GameObject, because scene code probably re-enables the renderer rather than the object.

Both private copies have to go, and every call has to qualify as Kit.Hidden. In this file that means the two long-shadow sprites and blackFade. blackFade's color assignment still operates on the returned renderer. A test should build each scene and check that the wrapped renderers start disabled while their neighbours, such as the normal shadows, start enabled. It should also check that blackFade still starts at zero alpha.